In the hire statement-of-account window, the invoice detail, invoice output and third-party panels do not follow the invoice selected on the statement. They should show and edit the statement's currently selected invoice, and its third party, whenever the window gets a statement. Only then can users work on individual invoices from the statement view.

The hire SOA window currently hosts ucSoaInvoiceDetail, ucHireSoaInvoiceOutput and ucThirdParty. As far as I can tell from this class, nothing points their DataContext at the selected invoice, so they probably inherit the window's statement view model (HireSoaVM) and bind against the wrong object. I want each of them bound to HireSoaVM.SelectedInvoiceVM, and the third-party control bound to SelectedInvoiceVM.ThirdParty. I'll override OnPropertyChanged, react only when DataContextProperty changes, and set relative Bindings on the child controls. The freight SOA window needs the same treatment against FreightSoaVM.SelectedInvoice, so I'll mirror it there.

I build the path strings with nameof so a rename in the view models breaks the build instead of silently breaking the binding. Relative bindings also keep following a later change of selected invoice, provided the view model raises property-changed for it. I still need to check that it does. Re-applying the bindings whenever DataContext changes is harmless. When the selection is null, the path resolves to null and the panels should simply go empty. A test should load a statement, change the selected invoice, and check that all three controls move to that invoice and its third party.